In the Menu component, the code that gathers the menu's item labels uses the cryptic locals `_items` and `_t`. The leading underscores make them look like fields, and the names don't say what they hold. Rename them so the collection code reads clearly. Behavior must stay exactly the same.

Right now the method calls GetComponentsInChildren<Text> into `_items`. It copies every Text whose name isn't "Text" into the list `_t`. It then sizes `items`, `itemsName` and `itemsData` from `_t.Count` and fills them, leaving itemsData entries null past `data.Count`. The logic is fine. The trouble is readability: `_items` sits right next to the real field `items`, and the underscore prefix suggests a member, which makes the loop easy to misread.

I'll rename them to `childTexts` for the raw component array and `itemTexts` for the filtered list, and update every use in both loops and the array allocations. That includes the count bounds, which must keep using the filtered list's Count and not the raw array's Length. Otherwise the arrays would come out the wrong size. The filter on the name "Text" and the `i < data.Count` guard stay as they are. These are method-local names, so nothing outside needs a look. An existing test, if there is one, should still confirm that the confirm-dialog labels named "Text" are excluded and that extra items get null data.